The test harness has one helper that starts a first run whose first three floors are rooms of a chosen kind. Tests that need a different count of such floors, store items owned before the run starts, or a one-off room kind later in a run each repeat the same Org field setup by hand. We want a single shared way to do all of these, so the tests stay short and consistent.

Today Gra.Pokoje taps through the language and menu screens, waits until org.numerPietra is -1, then sets WnetrzaId to the given kind and IloscPozWnetrz to a fixed 3. The bonus tests keep their own private Pokoj, which marks StorePlayerObj items before tapping btnClickMenu4 and uses a count of 1. Several tests in the bonus, bombs and run suites also set WnetrzaId and IloscPozWnetrz directly on a run already in progress. The result is the same logic in at least three places, with one small difference each time.

I plan to have Pokoje take an optional count that defaults to 3, so current callers keep working unchanged, plus a params list of store item indices. Those items have to be set after btnOkLeng and before btnClickMenu4, because that is where Pokoj sets them. The Org draw part becomes an instance method, defaulting to one floor, that returns the Gra so calls can be chained after Run. I am leaving the tutorial taps out of the helper and letting callers chain them, since the tests stop at different points. The tests should still check the same things as before: coin rooms, the UFO bed, and a bought life.